The hash-code methods in our data comparers, including the message-type one, cast the multiplier literal 16777619 to int. The literal is already an int, so the cast only adds noise and gets flagged as redundant. Please tidy this up consistently without changing any hash values.

Today GetHashCode in this comparer starts from the base Repository_Data_Comparer hash. It then folds in DaysToKeepEvents, DaysToKeepBodies and DaysToKeepContext, each as hashCode * (int)16777619 XOR the value's hash, or -1, -2 or -3 when the value is missing. 16777619 is well below int's maximum, so the literal already has type int and the cast changes nothing. Dropping it keeps the same int-by-int multiplication. The overflow behaviour also stays the same, whether the project compiles checked or unchecked. So every hash stays bit-for-bit identical, and the null-versus-zero distinction the comment describes still holds.

I could pull the multiplier into a named constant or switch to HashCode.Combine. HashCode.Combine would change the hash values, which is more than a cleanup should do. A constant would touch more code than needed. So I am only removing the cast.

The same pattern appears in the other comparers, such as Repository_Data_Comparer, TransportContract_Data_Comparer and the permission and template ones. I will apply the same edit to all of them so the style stays uniform.

A test should pin exact hash values for a few fixed objects, including all-null and zero-day cases, so that any accidental change to the hash shows up.